The interop layer around the Navisworks export API no longer compiles. Many small wrappers read the native handle from the first 8 bytes of a wrapper struct and pass it to the native entry points as a plain 64-bit integer, but those entry points expect typed handle pointers. Several signatures also refer to a `NavisWorks17` namespace, while the types they need are probably in `NavisWorks16`. There are also clashing member definitions across the partial `Module1` files. I want the project to build again with every wrapper behaving exactly as it does now.

Each `Lc`/`Nwc` wrapper such as `Node`, `Group`, `NwcScene`, `LcNwcMaterial` or `LcNwcGeometryStream` keeps its native handle in its first 8 bytes. The setters and destroyers read that handle with `*(long*) self` and pass the resulting `long` straight into calls like `LiNwcNodeSetName`, `LiNwcGroupAddNode` or `LiNwcGeometryStreamBegin`. Those functions take typed pointers: `LcNwcNode__Handle*`, `LcNwcGroup__Handle*`, `LcNwcGeomStream__Handle*` and so on. C# does not convert a `long` to a pointer implicitly, so every one of these calls is a compile error.

The fix that matches the rest of this code is an explicit cast at each call site, for example `(LcNwcNode__Handle*)*(long*) self`. `CopyNodeReference` and `CopyAttributeReference` already read the other wrapper's handle this way, and the assignment direction already stores `(long) LiNwcNodeCreateRef(handle)`. I could change the extern declarations to accept `long`, or reinterpret the field as `*(LcNwcNode__Handle**) self`. The first would weaken type checking for every other caller. The second departs from a pattern used consistently across these files. A cast keeps the bits identical and makes the expected handle type visible at each call.

The cast has to name the exact handle type the entry point declares, and the names are not uniform. The geometry stream wrapper is `LcNwcGeometryStream`, but its handle is `LcNwcGeomStream__Handle`. The sheet and file-info handles use a single underscore: `LcNwcSheetInfo_Handle` and `LcNwcFileInfo_Handle`. Attribute destruction for `LcNwcPropertyAttribute` and `LcNwcTransform` goes through `LiNwcAttributeDestroy`, so those casts use `LcNwcAttribute__Handle*` rather than a subtype. Nothing changes at run time. A zero handle still becomes a null pointer, as it does today, and the code still assumes 64-bit pointers, which the 8-byte layout already relies on.

The second cause is the namespace. `GeomByMaterial`, `LevelNode`, `GroupTree`, `RevitProteinAssetUtils`, `RevitWarnings` and `NwProperties` are qualified with `NavisWorks17`, which probably does not match the types the project defines. I will retarget those signatures and the `using` directives to `NavisWorks16`. Only type names change here. Offsets and logic stay as they are: `GetKjValuePointer` still adds 16, `GetGroupTreeAt` still reads at `_Pos * 8`, and `DestroyGeomByMaterial` still frees only when bit 0 of `flags` is set.

`Module1` is split across partial files, so a duplicate member is a hard error. `GetNodeHandle` is defined in this file and again in another, so I will drop the second copy. I will also rename `CompareExchangeInt64` to `TryCompareExchangeInt64`, since it returns whether the exchange happened. The new name probably also avoids a clash, though that still needs a look. Every caller of the old name has to follow the rename, and I need to find them across the other files.

A clean build is the main check. Beyond that, a small test should confirm that a wrapper hands the native call the same address that sits in its first 8 bytes. Another should check that `TryCompareExchangeInt64` returns true and writes the new value when the comparand matches, and returns false and leaves the destination unchanged when it does not. A third should check that `DestroyGeomByMaterial` frees memory only when bit 0 of `flags` is set.